The stock sales and stock inventory report tests skip the real path. They write rows straight into local tables, build the report object by hand and push the page. So nothing checks what a salesperson actually does: update from the company's service, open the report from AnaSayfa's menu, set its options and build it. Nothing checks either how the user setting that syncs the stock summary changes the result. I want both reports tested end to end, against the service's seed data, once with the stock summary off and once with it on.

Today the stock sales tests call SatisHareketleri to fill local tables with made-up movements (Elma, Armut). They build the result through a helper and open RaporStokSatis directly with StokSatisAc. Then they assert the row names and a total of 1.550,00, or an empty report for a period with no movements. The inventory test goes further off the real path. It creates STOK_HAREKETLERI_OZET and STOKLAR itself, inserts summary rows, runs RaporStokEnvanterOlusturTask and hands its output to a new RaporStokEnvanter. These tests prove the page renders what it is given. They do not prove the data the update brings, the menu entries, the options pop-up or the build button lead to that page without an error dialog.

The gap matters most for the stock summary. Whether STOK_HAREKETLERI_OZET is filled depends on the user parameter SenkronizeEt_STOK_HAREKETLERI_OZET. As the update brings the user's settings, that parameter is off. The inventory report then has to come out made but empty. The sales report should still show sales, because those come from the stock movements. With the summary on, the cost is read from the summary rows and the same sale should appear. Hand-seeded tables can't show either state.

So I start the company's service with LoginUpdateTests.ServisBaslat on one port and open an updated session with Guncellenmis. Guncellenmis is presumably defined elsewhere in this file; I still need to check it accepts a port plus user parameters. The service is killed in a finally, with a bounded WaitForExit. Both tests use the same port constant. I expect tests in one class to run one after another, but that is worth confirming.

Two small helpers keep the tests readable. MenudenOlustur taps the group on the main menu and the report on the sub-menu, using MenuTests.Dokun, AnaMenu and AltMenu. It runs optional option-setting, taps b_rapor_olustur, and waits for either the expected page type or a dialog, then asserts there are no dialogs. Waiting on either outcome makes a failure show up as an assertion, not a timeout. OzetAcikGuncelle goes back to AnaSayfa, turns the parameter on and runs LoginUpdateTests.Guncelle, so the summary arrives the way a real update would bring it.

For sales, the seed holds one sale: 5 of ST001 for 1250 TL on 1 June 2025. A default date range could miss it, so I pick the second entry of RaporHelper.GetTarihCinsleriList, which is meant to be "all times". I pass the report's menu name through RaporIsimSatisAnalizi so the sub-menu text is stable. The row must read "(ST001) | 5,000 ADET | 1.250,00", in the stock's own unit, and l_tutar1 must start with 1.250,00. The same check runs before and after turning the summary on. For inventory, off means ItemsSource is set, the list is empty, and l_toplamlar shows the "0" totals line. On means three rows: ST001 at 101 (120 - 35 + 20 - 4 across both warehouses), ST002 at 220 and ST003 at 58. l_miktar1 must start with 379,000.

Dropping the old direct tests loses the empty-period sales case. The inventory off state still covers an empty report and its totals line through the real path. These tests depend on the service's seed, so the comments spell out where each expected number comes from.